The localization lookup that every dialog, button label and message goes through has an unreadable method name. The platform helper class that is called before services start has one too. Reading any UI code means working past these names, and that makes reviews and changes to dialog text slow and error-prone. I want the text-lookup call and the platform helper to have clear, descriptive names everywhere they are used. Behaviour should not change: the same strings should appear, the same dialogs should open, and the same button comparisons should hold.

In this file, every piece of user-facing text goes through ResourceText's static method `_x__x_x__x__x_xxxx_x_x_x`. Each call passes a scrambled key through `__x_x_x_xxx_x__x__x_x_x_`, plus an int and a bool. In the shown calls these are 0 and false, and I don't know exactly what they mean. The close-confirmation path builds confirmButton, title, message and cancelButton this way, passes them to `_xxxxx__xx_xxx___xxx__`, and compares the returned label against confirmButton. The Xwt.Application.Invoke handler compares an event field against one of these lookups. A little further down, the startup path calls `_xxxxx_x__xxxxx_______x_()` on the type `___x_____xx_x____xx` before `___x___xx___x_x__xxxx` runs with the initialize, online, sync, licence-refresh and update flags.

The problem is readability, not behaviour. The lookup name says nothing about what it does, and the same is true in other files. There the text helpers are reached through `_xx___x_xx__x__xx_xxxxx_`, `_x__x__x_xx_x__x_x` and `_x_x_xx___xxx_x_x_x___`, with method names that are just as opaque. I'll call the lookup GetText at every call site, because that is what it does: it returns display text for a key. The platform helper reference becomes Platform. That change is to the type name only. I'm keeping the method name `_xxxxx_x__xxxxx_______x_` for now, because I'm not yet sure what it does, and a wrong descriptive name is worse than an unclear one.

I could add a thin wrapper with a readable name and leave the old method in place. That would leave two ways to do the same thing, and the old name would keep spreading. A straight rename keeps one entry point. The argument lists at the call sites stay exactly as they are: the scrambled keys and their second strings, the 0 or 1, the false. Changing those would risk returning different text. I won't decode or tidy the keys.

There is one overload to watch. In the attachment code one call passes a key and attachment.Name, with no int and bool. So the helper has more than one signature, and every overload needs the new name, or the call sites will stop resolving. I also need to check whether those three text helpers in other files are separate classes or aliases of ResourceText. If they are separate, each declaration needs the rename. I also need to search for anything that finds these methods or the platform type by name at runtime, such as reflection or configuration. A rename would quietly break that. The Platform type's declaration needs to carry the new name, and I still need to check that it does not clash with another type called Platform in the namespaces in scope.

Because the rename goes across several files, the build is the first check. Any call site I miss fails to compile instead of misbehaving. The sites not shown here also need the same treatment, so I'll search for the old method name across the solution rather than trusting that I found every one.

Tests should pin down that behaviour is unchanged. GetText with a given key, int and bool should return the same string the old method did. The close-confirmation flow still depends on the dialog returning a label equal to confirmButton, so a test should check that picking the confirm label lets the flow continue and picking cancel returns false. The startup path should still call the Platform method before the services start.